When a surprise ingredient is used together with a success ingredient in the cooking roulette, the success boost disappears: only the surprise boost is applied. Both boosts should count, drawn from the failure share first and then from success if failure runs out.

In the branch of Roulette that handles a positive add_suprizeAmount, the code sets successAmount to 0 and then takes the surprise boost from failure. So whatever success boost was built up earlier is discarded. When failure is exhausted, the leftover overwrites successAmount outright. Since successAmount probably holds base plus boost at that point, I will subtract mBaseSuccessAmount to keep just the boost. I will then pull both the surprise boost and that success boost out of failure, and have the overflow add to successAmount instead of replacing it. The existing clamp keeps success from dropping below zero. The comment needs updating to say the success boost shares the failure pool.

A test should combine a success item and a surprise item at a rarity whose failure share is smaller than the two boosts together. It should check that failure reaches zero, surprise gains its full boost, and the shortfall comes off success. With failure at 25% and surprise at 10%, boosts of 20% and 20% should give 0.7, 0.3 and 0.